The vSAN service interface converts only generic vSAN task results. Long-running disk operations, namely initializing disks and removing a disk, have no dedicated converter. Their task results therefore cannot become the typed objects that cmdlets return. The interface needs a converter for each of these two operations, with the same shape as the existing generic one. The file should also keep compiling now that the vSAN interop interfaces live in their own files. Some short type names have become ambiguous, and some imports are no longer used.

The service interface already has one task-result hook, VsanTaskResultConverter. It takes a task interop object and a TaskInfo and returns a bool, and it writes the converted object through an out parameter. Today it names its parameter types as Task.TaskInterop and TaskInfo. Those names are resolved through the usings at the top of the file, and that file imports several Task namespaces: the Sdk interop task namespace, and probably ViCore's as well. Disk initialization and disk removal produce task results that need their own mapping, and nothing in the interface exposes that. The implementing service therefore has nowhere to plug it in.

I am adding InitializeDisksResultConverter and RemoveDiskResultConverter with exactly the signature shape of VsanTaskResultConverter. Task-based cmdlets can then pass any of the three as a delegate without adapters. Adding a parameter or a mode flag to the generic converter is the other option the code suggests. That would push operation-specific branching into a single method and blur what each task returns. Separate methods keep each mapping isolated and easy to test.

The interop interfaces are now being split into their own files under namespaces such as Storage.Interop.V1.Vsan, Vsan.FileService, Vsan.Health, Vsan.Performance, Vsan.Iscsi and Vsan.Cns. Alongside them sit the matching Types.V1 namespaces that this file also imports. Once both sides are imported, unqualified names can resolve in more than one place. Some names, such as RemoteVsanServerClusterConfig, VsanStoragePoolDisk, the baseline-preference, capacity-reservation and workload enums, and VsanFileShareAccessType from FileService, probably become ambiguous or risk binding to the wrong type. I am pinning each of these with a using alias to its Types.V1 definition, which is the pattern the file already uses for Cluster, VMHost, Datastore and the others. That is a narrower fix than dropping whole namespace imports. For the same reason, I am fully qualifying the task parameter types on VsanTaskResultConverter and InitializeDisksResultConverter as ViCore.Interop.V1.Task.TaskInterop and Sdk.Interop.V1.Task.TaskInfo. A bare Task.TaskInterop depends on how the enclosing namespace resolves Task, and that is fragile.

In the same cleanup I am dropping the imports this file no longer relies on: the Sdk trace namespace, ViCore's Impl.V1.Client, the VIProperties alias, and Storage.Interop.V1.Impl. An interface should not depend on implementation namespaces. Before removing each one, I still need to confirm that nothing else in the file uses it.

One thing to check is that RemoveDiskResultConverter's unqualified TaskInterop resolves to the same ViCore type as the other two converters. If it binds to a different TaskInterop, delegates will not line up. Qualifying it like the others would be the safer choice. Every implementation of this interface must now provide both new methods, and the cmdlets for disk initialization and disk removal need to be switched over to them. Those live in other files that I still need to review.

Tests should pin several behaviours. A completed initialize-disks task should convert to the expected typed result and return true. A remove-disk task should do the same. A task whose result is missing or has an unexpected shape should make the converter return false rather than throw. The existing VsanTaskResultConverter should keep behaving as it does now. A compile-level check that every aliased name binds to the Types.V1 definition would catch ambiguity regressions if more interop files are added later.